In the toolbox integration classes, the local that holds the native object cast to `IOleDataObject` is called `obj`. That name says nothing about what the variable is for, and the same vague naming shows up elsewhere, such as `flag` for configure flags. We want these locals given descriptive names so the advise/unadvise code is easier to read and review. Behaviour must not change.

In this file, two places cast `m_nativeADM` to `Native.IOleDataObject` and keep the result in a local named `obj`. The first sets up a FORMATETC for CF_TEXT and calls `OleDAdvise` with `ADVF_NODATA`, storing the cookie in `m_dataAdviseCookie`. The second, inside `PreventReentrancy` during teardown, calls `OleDUnadvise` with that cookie before the COM release check. `obj` hides the fact that this is the data-object view of the native ADM. I am renaming it to `dataObject` in both blocks. The sibling file's `m_nativeChannelPropertyFactory` code gets the same rename, and the configure code elsewhere changes `flag` to `configureFlags`, so the naming stays consistent.

This is a rename only, and I am keeping the scoping as it is. Each local lives in its own block, so reusing `dataObject` in both places cannot collide, though I should check that no field or other local in the enclosing scope already uses that name. The null checks, the FORMATETC field values, the cookie handling and the reentrancy guard all stay untouched. No new test is needed. The existing advise/unadvise behaviour should still pass, and a clean build confirms that every reference was updated.